When a player makes a mistake in a tap sequence, the taps they had already made correctly are undone, but the onWrong events for those taps never fire. Scenes that rely on onWrong to revert visuals or state then stay out of sync after a reset.

In BgTapSequence's mistake handling, I first pick the restart index i, which moves to lockRestartOn once currentTap has reached it. Then currentTap is set to i - 1 before the events loop runs. That loop fires onWrong when events[j].tapNumber < currentTap. So it compares against the restart point rather than against how far the player actually got. With no lock, i is probably 0, so currentTap becomes -1 and no event ever qualifies. The comment even describes the old behaviour as "before the restart point", which matches the code.

The fix is to run the events loop while currentTap still holds the pre-mistake progress, and to assign i - 1 only afterwards. The j starting index, which is probably derived from the restart point, keeps events before a lock from firing. The later reset of the sequence objects runs after that assignment and keeps using i as before. The test should cover a two-step sequence with an event at tap 0: tap the first object, then tap it again out of order. It should check that correct0 fires once and wrong0 fires exactly once.